The collection view wrapper in DevComponents.WPF.Controls throws NullReferenceException when used before any source is connected. Reading CanFilter or CanSort, getting the effective sort descriptions, or updating grouping all dereference a missing view. Disconnecting a source also silently loses the user's filter and gives no change notification. The wrapper should tolerate having no source: report false for capabilities, keep the filter, and notify listeners on disconnect.

When neither a source nor a provider exists, EnsureCollection(false) leaves _CollectionView null. CanFilter and CanSort then read straight off it and throw, and a comment even documents that. The grouping update path, reached from SetEffectiveGroupDescriptions, tests _CollectionView.CanGroup without a null check, so it can throw before a source is connected. The sort descriptions getter has a plain bug: while building its fallback it calls SetEffectiveGroupDescriptions with a new ObservableCollection, yet it returns _EffectiveSortDescriptions. That leaves the sort collection unset and also sends control into the unguarded grouping path. The fix is to call SetEffectiveSortDescriptions with a new SortDescriptionCollection. I guard each access with a null check instead of forcing a view to exist, because the rest of the code already treats a null view as a valid state (the filter lives in _Filter until a source attaches).

In the branch where _Collection becomes null, I first copy the view's Filter into _Filter, but only if it CanFilter, so that reconnecting keeps it. After dropping the view I raise a Reset through OnCollectionChanged so that bound controls clear their items. The comments on CanFilter and grouping need updating to say the view may be null. Tests should check that CanFilter and CanSort return false with no source, that reading the sort descriptions with no source neither throws nor leaves null, that a filter survives disconnect and reconnect, and that disconnecting raises a Reset.